When a plugin driver channel is created, its channel folder is named after the raw driver type, while the channel's document ends up under the plugin's display name. The two disagree, so the channel's files are split across folders. The channel folder should use the same display name the document is saved under.

Right now Create passes the raw `type` straight into CreateChannelDocument. For ServerType.Driver, CreateChannelDocument builds the folder as DriverPath joined with `driverType` and `channelName`. As the existing comment admits, Create only swaps the type for its display name after that call. So a plugin's folder gets the raw type name, while the document is saved under the display name. The `param` flag also depends on whether that folder's channel file was just made. With the wrong folder, the checks against an existing channel look in the wrong place.

I'll resolve the name in Create before the call. For ServerType.Driver I'll ask GetDriverTypeDisplayName for it and ignore its JObject output. I'll pass the result only when it is non-empty, and otherwise fall back to `type`, so non-plugin drivers and unresolved types keep today's folder. Other server types stay untouched. I'm doing this in Create rather than inside CreateChannelDocument so the document name and the folder name come from one value. The comment in CreateChannelDocument needs updating to match. A test should create a plugin driver channel and check that the folder and the saved document share the display name. It should also check that a type with no display name still uses the raw type.